Only the start scene's tests can start the game. The game loads other scenes by name (the fruit catch game, the explorer game, the picture-choice quiz), and tests for those scenes need to start the game the same way. Most of them also want the licence already accepted, so they can go straight to play.

Right now StartSceneTests has its own private StartGame. It pulls EyeMoTMouse from the repo and uses reflection to point LicenceAcseptManager's static LicencePath at a file under this test's streaming assets. It then registers only StartScene, loads "Start" and runs frames. Any scene that Start later loads by name has no builder, and other test classes cannot reuse this setup. I'll move the helper into the GameTest base class so every test class starts the game the same way. The reflection reset has to come too, because the path is fixed at the first start of the process. I'll register scenes through one Program.RegisterScenes, so the console runner and the tests build the same set and can't drift apart.

Most new tests will want to be past the licence screen, so StartGame should accept by default by clicking LicenceCanvas/YesButton, the way a user would. This test is the exception. It checks that LicenceCanvas is shown and that LicenceAccept.txt does not exist yet, so it has to call StartGame(false). If it used the default, the click would happen before those assertions and they would fail. The test should keep pinning that the licence shows until Yes is clicked and is skipped after that.